Deserializing XML that has no Data element fails when the document has only one child node. This happens, for example, when there is no XML declaration before the root element. Such documents should still load, with the document element read as the root record of the returned SmartDataset.

Right now, when nodeData is empty and xmlDocument.ChildNodes is non-null, the code always takes xmlDocument.ChildNodes[1] as the root record. It builds a SmartDataset from that node's Name and sCH, then calls RDeserialize on it. Index 1 assumes something comes before the root element, probably an XML declaration. When the document has only one child, ChildNodes[1] does not exist, and reading its Name probably fails instead of deserializing anything.

I'll keep the current behaviour whenever ChildNodes.Count is greater than 1, so documents that work today are read exactly as before. Only when there is a single child will I fall back to xmlDocument.DocumentElement. I considered always using DocumentElement. That would be cleaner, but it could change which node gets picked for existing inputs that carry comments or processing instructions, so I'm not doing it. I'll pick the node once into a local and use it for both the constructor and RDeserialize, then reword the comment to match. The tests should cover three cases: a declaration-less document with no Data element deserializes with the root's name and children; a document with a declaration gives the same result as before; and the Data-element path is unchanged.